In BattleManager, the block that reports incapacitating status effects uses a local named simply `flag`. That name says nothing about what it holds: the masked "cannot act" bits still waiting to be reported. Rename it so the loop's intent is clear to readers, with no change in behaviour.

This block runs when `data.SteffFlag & 6UL` is nonzero, which the Japanese comment labels as cannot-act states. It copies those masked bits into a local called `flag`. Then it walks `checkFlag` upward from 1 by shifting left. For each bit set in the local, it calls `AddEventStatusEffect` with the bit cast to `STEFF` and clears that bit. The loop stops once the local reaches zero. The generic name `flag` sits right next to `checkFlag` and `SteffFlag`, which makes it easy to confuse which variable shrinks and which one probes.

I'll rename the local to `noActFlags` and leave the mask, the shift, the clear and the call exactly as they are. The variable is only used inside this block, so nothing else needs to change.